The slice-number annotation and the image-number helper need reliable behaviour in two edge cases. A MIP projection over a volume built from a single CT image should still show the slab position. A PET image whose series has no series type should be numbered by its instance number. Both need to be pinned down so neither gives a wrong value or fails.

I am adding two facts next to the existing viewport tests. The first builds a presentation state with render mode MIP, scene FRAME, view Projection and slab bounds -6.175\6.175. It pairs this with a Volume holding one CT image that has slice thickness 2.5 and an image position. `SeriesNumberSliceNumberExt.Calculate` should return "Pos: 0.00", with no image argument and no parameters. A single-image volume is the smallest case. In it the position has to come from the slab and the presentation state rather than from stepping through a stack, so the test fixes the value and the "Pos: " format with two decimals.

The second calls `AnnoUtil.GetImageNumber` on a PT series that has no series type, with a PETImage whose instance number is 137. It should get 137 back. The helper probably decides how to number PET images from the series type. When that attribute is absent, it should fall back to the instance number rather than return nothing. I only state the expected results here and leave the inner logic to the calculators.